The test suites each carry their own copy of the same "run frames until a condition holds, fail if it never does" helper. TrapTests, WalkerTests and EnemyTests all define it identically. TrapTests also repeats a long line that moves the player and the touch point off the walker's start in three tests. A fix to how waiting works, or to where the player gets parked, currently has to be made in several places and could drift between them. These pieces should live once in the shared test support so every suite uses the same behaviour.

Today TrapTests, WalkerTests and EnemyTests each declare a private static RunUntil that takes a Func<bool> and a number of seconds. It loops for (int)(seconds * 60) frames, calling Host.Frame while the condition is false, then asserts that the condition holds. The three bodies are the same text. TrapTests also has three places, in the bomb test, the frog test and the chameleon test, that set both "player" and "touchPoint" to (4, 0, -9) in one chained assignment. That is the same intent each time: get the player out of the walker's way so the player doesn't move.

The root issue is duplication of test infrastructure. The shared static class Play already holds helpers like Game, Get and At that every suite uses. RunUntil and the player-parking line belong there. I'll add Play.RunUntil with the same loop and final check, and Play.PlayerAside with the exact chained assignment. Each will get a short comment saying what it's for.

I'm choosing not to put RunUntil in a base test class. These test classes don't share a base, and Play is already where cross-suite helpers live, so adding to it is the smallest change. One detail matters. Play is a plain static class, not a test class with a using for Xunit, so the assertion inside should be written as Xunit.Assert.True. That way it compiles no matter what Play's usings are. The frame budget must stay (int)(seconds * 60), and the guard must stay i > 0 && !done(), because callers pass tuned values like 5.1, 10.1, 0.25 and 0.55 seconds. Any change to the rounding or the loop check would change which frame the tests land on.

For edge cases, some callers pass lambdas with side effects. The anteater test updates longest on every evaluation, so the helper must call done exactly as often as before: once per loop check and once more in the final assertion. Copying the body verbatim keeps that. Other callers pass GameObject expressions like GameObject.Find("ari1") or !obj, which rely on the engine's implicit bool conversion into Func<bool>. That conversion happens at the call site, so moving the helper doesn't affect it.

Next, every call site in the three suites switches to Play.RunUntil, and the local copies go away. In TrapTests the three parking assignments become Play.PlayerAside. The same cleanup also fits the enemy-spawning block in WalkerTests and StageTests. Both create an "enemy" object at (0, 0, -8), tag it "enemy" and give it a 0.5 trigger box. They can call Build.Tagged("enemy", "enemy", 0, -8) instead. I still need to check that Build.Tagged does the same object creation, tag and box setup before relying on it. Unless each suite still uses the Xunit namespace elsewhere, its using could go, but every file keeps Assert calls, so the usings stay.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should pass with the same timing, the anteater tongue's longest scale should still come out as 1, and the bomb and tongue tests should still see the walker die or get taken with the player parked aside. If any frame-count-sensitive test shifts, that means the moved helper differs from the old one.